The generated node classes for tenancy identity application configurations (publish, verify, content, live, and the configuration-by-id node) no longer build against the current client internals. Parents create these nodes from a parent node and the internal client, but the classes give no way to do that. Their request creation also does not fit the current shape of InternalBifrostClient.CreateRequest. I want the publish endpoint and its sibling nodes to compile and to issue the same POST/GET requests, at API version "1", on the correct route.

The publish node's partial class holds a readonly `_client` but nothing assigns it. The parent node builds children with `new ...Node(this, _client)`, so each node needs a constructor that takes a nullable `RequestNode` parent and the `InternalBifrostClient`, stores the client, and passes its own segment to the base. For publish that segment is "publish". The by-id sibling also passes a `Guid` to the base. I still need to check that `RequestNode` has matching base constructors. Inside `BriteNex.Client.Tenancies`, the bare `System.Net.Http.HttpMethod` probably resolves against something else named `System`. A file-level alias to `global::System` fixes that without rewriting every call site, which suits generated code better. I am dropping the `BriteNex.Client.Internal` import, probably because it is stale or ambiguous now. That needs a look to confirm `InternalBifrostClient` still resolves.

The request binder currently calls `CreateRequest` with named arguments `method`, `apiVersion` and `route`. I am moving to positional arguments in the order method, route, "1", false, plus body and content type where there is a body. I need to verify this order against the current signature. Route and API version are both strings, so a swap would still compile and quietly break requests. The same edits go into the verify, content, live and by-id nodes. A test should pin that publish builds a POST to the parent path plus "publish", at version "1", with no body. It should also check that verify sends its JSON body as "application/json".